The photovoltaic form decides access using several separate solar sub-modules: one for the incentives/bonus tab, one for the calculation in demo mode, and others. Those fine-grained modules no longer match how the solar features are enabled, so users who have solar can still get bounced back to the panel tab or see the incentives data skipped. Access to the bonus tab, the demo calculation and the incentives data should depend on a single solar module instead.

Today frmSolareFotovoltaico asks AbilitazioneCache.Cache.ModuloAbilitato_MessaggioGOPRO about different members of E_MODULI_DALNOTIX depending on where the user is. TabBonus_Click checks Solare_Incentivi_Star and, if that fails, raises a click on TabPannello and exits. The calculation path checks Solare_calcolo, but only when Demo() is true, and on failure raises TabPannello with eEventSource.Code. The routine that fills the incentives values checks Solare_Incentivi_Star again and simply exits. So a user's access hinges on whichever sub-module each spot happens to name, and these now drift from how the solar features are granted.

I want every one of these gates to ask the same question: is the Solare module enabled. I could keep the old identifiers and teach the cache to treat them as aliases, but that hides the mapping in one place while the forms keep suggesting the features are separately enabled. Pointing each call at Solare makes the intent plain where it is read. I leave the rest of each call alone: the False second argument stays, the redirect to TabPannello stays, and the calculation check stays inside the Demo() branch, so licensed copies follow the same path as before.

The same consolidation has to reach the other solar screens too: the annual-load wizard button, the thermal form's archive and 3D sun chart, the drag-and-drop handler, and the FV check that used Solare_FV. I should still look for any remaining references to the old sub-module members. A test should pin down that with Solare enabled the bonus tab opens, the incentives data gets filled and the demo calculation runs, and that without it the user lands back on the panel tab.